The vehicle booking checks in the vehicle-management registration code miss some conflicts. When an existing booking starts before a requested time span and ends partway through it, the lookup for a specific booking does not return it, so the span looks free and the vehicle can be double-booked. The availability check also passes the requested start and end times to the database as text rather than as date-times, which makes the comparison depend on text format. Every booking that overlaps a requested span, with inclusive bounds, should be detected reliably.

Two methods in this class check vehicle bookings against a requested span. The first builds a command, binds a status of APPROVAL, a transfer status of APPROVED, and the requested start and end as GO_TIME and RE_TIME parameters. It loads a DataTable and treats the vehicle as free when no rows come back. Both time parameters are bound with DbType.String. The second method looks up one booking by key and vehicle, excludes a status, and then keeps the row only if one of three time clauses holds. The first clause is a booking that covers the whole span (GO_TIME <= start and RE_TIME >= end). The second is a booking inside the span (RE_TIME <= end and GO_TIME >= start). The third is a booking that starts inside the span (GO_TIME between start and end). All bounds are inclusive.

The gap is in those clauses. Take a booking with GO_TIME before the requested start and RE_TIME after the start but before the end. The first clause fails because RE_TIME is not at or after the end. The second and third both fail because GO_TIME is not at or after the start. So a booking that runs into the start of the span is never reported, and the slot looks free. The standard test for two closed intervals overlapping is that the existing one ends at or after the requested start and begins at or before the requested end. I am replacing the "inside the span" clause with exactly that: RE_TIME >= @GO_TIME and GO_TIME <= @RE_TIME. It covers the missing case along with everything the old second clause matched.

That new clause on its own already covers the first and third clauses as well. I could collapse the whole condition to it. I prefer to leave the other two clauses where they are. They are redundant but correct, and touching only one clause keeps the query's shape and the parameter names it relies on unchanged, so review is straightforward. The comment above the query describes each clause, so I am rewriting its description of the second clause to match the new condition.

For the first method, binding the times as strings means the comparison against the stored times probably goes through an implicit conversion. That conversion can depend on the text format and culture, so a date like the 3rd of the 11th month could be read the wrong way round. I am changing both bindings to DbType.DateTime so the values are compared as date-times. I still need to check what type time_start and time_end have at this point. If they are strings, binding them as DateTime moves the parsing onto the client, and I should make sure callers pass a form that parses without ambiguity. I also need to check whether the first method's own SQL, which sits above these bindings, uses the same three-clause condition with the same gap. The second method's parameter bindings need the same check for DbType.String.

On edge cases, the bounds stay inclusive. A booking that ends at exactly the requested start, or begins at exactly the requested end, still counts as a conflict. That matches the existing third clause and the comment, and I am not changing it here. A zero-length requested span still matches any booking that contains that instant.

Tests should cover, against a single vehicle, a booking that starts before the span and ends inside it. It must now be returned, and it was the case that failed before. Bookings that cover the span, sit inside it, or start inside it should still be returned. Bookings entirely before or entirely after the span should not be. Bookings touching either boundary should be returned. For the availability check, a test should use a date whose day is above twelve, so that a misread format would surface.